On Mono, editing existing dependants in FormHuyou by clicking and typing loses data. For the rows shown when the form opens, clicking into a combo cell such as 続柄 makes it read the shown name as if it were a number, so the value does not survive the click. After choosing a staff member who has no dependants and then one who does, typed names and picked items stay in an unfinished row edit, and neither 登録 nor 閉じる saves them. These edits should save exactly as they do on .NET, and the real user flows should be covered by tests so the problems stay fixed.

The existing tests in this file mostly check layout, for example header cell heights. None of them drives the dependant grid the way a user does: clicking into a combo cell, typing into a text cell, switching between staff members in the left-hand list, then pressing 登録 or 閉じる. Both Mono problems only show up through that path, so the tests have to follow it. The cause on the form side probably lies in how the combo cells' values and formatting are wired up, and in how the current row's edit is left pending when the bound list changes. That code still needs a careful look alongside the tests.

I want one shared setup with three staff members. 山田太郎 has Hanako (子, school ID 1), 佐藤一郎 has Ichiro, and 鈴木花子 has no dependants. The Zokugara table gets 子, 配偶者 and 父母 so that the picks map to known IDs. Two small helpers keep the tests readable. One clicks a combo cell and sets the editor's SelectedIndex by FindStringExact, which is what a click in the drop-down list amounts to, then pumps messages. The other clicks the first visible column of a staff row, because the hidden ID columns cannot be clicked.

The first test covers the rows shown at open. Clicking the 続柄 cell must open an editor showing 子. Moving to the name column must really move the current cell, and the cell's FormattedValue must still read 子 afterwards. The strongest check is that 登録 then answers "更新されたデータがありません。" and nothing else. If the click-through had turned the value into a parse failure or a changed value, the form would report an update or an error. The test then picks 配偶者 and 小学校 and clicks away. After 登録 it asserts that the stored ZokugaraID and SchoolID are both 2, so a real pick is saved while a mere click-through is not. Closing must dispose the form.

The second test covers the switch through a staff member with no dependants. It clicks 鈴木花子, then 山田太郎, types "Hanae" into the name cell, picks 父母, and clicks a far column, column 11, to leave the 続柄 cell. 登録 must produce exactly "登録しました。", and the row must hold Hanae and ZokugaraID 3. The second half repeats the switch through the empty staff member to 佐藤一郎, types "Jiro" and presses 閉じる without 登録. Here I expect the 登録して終了しますか prompt, a disposed form, and Jiro in the database. This pins the save-on-close path as well, which is where an unfinished row edit would most easily be lost.

Asserting the exact message list, rather than only the last message, matters in the first half of each test. An extra error or "no data" message would mean the pending edit went wrong even if the value happened to land later. In the close case I only use Contains, because the close path may add its own messages around the prompt.

Alongside this, the grid control's removingRow guard comes out. The current-row removal case, where Mono begins an empty edit on the next row and writes it on the next commit, is already stopped by the focus check in OnCellBeginEdit when the 削除 button holds focus. So the comments are rewritten to say so. A master-form test deleting the middle row and the last row from its cell covers that, so dropping the guard is not silent.